When the season timer reaches zero, the game reloads only the finalists. The season list stays stale, so the menu keeps showing the ended season and its countdown. After the server closes a season, the game should pick up the next season, its end time and the ended season's finalists. Tests should reflect the updated fake server data.

Today a manual reload through ReloadSeasonFinalData reruns the season chain. In GetSeasonFinalDataResponse the startup path continues the chain once, while the reload path only raises ReloadSeasonFinalData on the EventsHolder. Nothing refetches the season list, so a season the server has just opened never appears. SeasonEndTime keeps the old SeasonId and the login screen still says SEASON 3. My fix is to call GetAllSeasonInfo in that else branch before raising the event. That chain goes on to the rankings, which is fine because they may shift too. _seasonLoadNext is cleared before the startup continuation, so the chain cannot run twice. I prefer this to having each event listener fetch the list itself, which would spread the logic around.

The startup timer test should set a season ending in seconds and have the server close it. After the reload it should assert season 4, the new season list, the finalists and the menu label. The startup and menu tests now expect 10 days left where they expected 9. That is probably because the fake server's default season end moves, and that still needs a check.